The numeric values for some RecordType members (EmployeeCategory, WorkSchedulePolicy, TeleworkPolicy) and the ordering of EmployeeScope values (BySpecific, AllEmployees) do not match the codes the rest of the system expects. Stored or exchanged values are therefore misinterpreted. Align them so records and scopes round-trip correctly.

Today RecordType gives EmployeeCategory 2100, WorkSchedulePolicy 2200 and TeleworkPolicy 2300, after Employee at 1500. EmployeeScope puts BySpecific at 70 and AllEmployees at 80. Because these enums are probably persisted or sent to other components as integers, a mismatch with the agreed codes means a stored 70 or 2200 decodes to the wrong member. The fix is to assign the expected numbers: EmployeeCategory becomes 700, TeleworkPolicy 2600, WorkSchedulePolicy 2800, and AllEmployees and BySpecific trade 70 and 80. I am keeping the member names unchanged so callers compile without edits. Changing the code that maps the integers would instead spread the mismatch into more places.

Existing rows stored under the old numbers will need a data migration or remapping. That still needs a look, and so do any hard-coded numeric literals, switch statements, or serialized fixtures that use these values. I also need to check that 700 does not collide with any member earlier in RecordType. Tests should pin each member's integer value explicitly, so the contract cannot drift again.